The ribbon code that reloads cards and refreshes configurations uses names for device types, write contexts and online states that no longer match the shared device interfaces. It compares against AMB_4/AMB_4_FX base types, a RepairAllProperties write context and an AlwaysOnline state, and it imports a helpers namespace it does not need. Every ribbon should build against the current interface vocabulary. Com cards (CC and CP) should be the cards excluded from the reload. Devices that are plainly online should be the ones whose configuration is read back.

Right now the reload logic walks the system cards, casts each DeviceType to IDowngradeableDeviceType, and queues every card whose cast succeeds except those whose BaseType is AMB_4 or AMB_4_FX. Later it builds a ReadWriteContextImpl with Type set to WriteContextType.RepairAllProperties. It calls RecvConfig only when a device's OnlineState equals OnlineStateEnum.AlwaysOnline, and it collects IConfigurableDevice instances on the same AlwaysOnline check. The shared enums these ribbons depend on are now being settled on Online, OnlineNeedsMaintenance and OnlineBootloader across the other ribbons and services, so these comparisons no longer line up with the rest of the module.

The fix is to change each of these references to the current values: DEVICETYPE_CC and DEVICETYPE_CP for the excluded com cards, WriteContextType.DEFAULT for the write context, and OnlineStateEnum.Online for both online checks. I also need to fix the comment above the card filter so it says com cards rather than AMB_4 types, and drop the unused CommonUIInterface.Helpers import. I'm keeping a single Online check here instead of the wider three-state check the inventory and firmware ribbons use. This code reads configuration back, so a device in bootloader or maintenance state probably shouldn't be asked for a config. Whether DEFAULT really carries the same write semantics as the old context still needs a look in the context implementation.

A test should confirm that CC and CP cards are left out of the reload list and that other downgradeable cards are kept. It should also confirm that RecvConfig and card collection only happen for devices reporting Online.